The player animation scripts have single-use temporaries that add noise without adding meaning. Examples are the cloth GameObject lookup held in a local before fetching its ClothController, and a local angle that is used once. These should be tidied so the setup and state-exit code reads directly, with behaviour left unchanged.

In PlayerBasketRotationAnimation the setup method finds the object tagged "Cloth" and stores it in _clothGo. Its only use is to call GetComponent<ClothController>(). In OnObstacleEndExit, a float angle is set to 90 and used once, in the Quaternion.AngleAxis call that builds basketRot. Neither local carries meaning beyond the expression it holds. I'll inline both. The lookup becomes one chained expression, and the literal 90.0f goes straight into AngleAxis. PlayerBasketUpDownAnimation gets the same chained form, so the two scripts match.

Behaviour stays identical. If no "Cloth" object exists, the chained call fails the same way the split version did, so I'm not adding a null check in a pure cleanup. The ordering in OnObstacleEndExit stays the same: disable the cloth, set basketRot, apply it to basketAnim's rotation, re-enable the cloth. No new test is needed. A quick play-through should confirm the basket still ends at a 90° yaw after the obstacle and that the cloth toggles as before.